The report-option form control still checks and sets its state using the old form-state names: add, add-from-search, search and view. The form-state enumeration now uses one shared set of names across the controls: nuevo, duplicar, busqueda and visualizacion. This control needs to use those names so it builds with the rest of the project. Its behavior must stay the same. Saving, grid refresh, search filtering, the read-only display, the CSS classes and copying intermediate records when duplicating should all keep working.

Right now `controles_seg_rep_opcionReporte` reads `a_enu_estadoFormulario` in three places and writes it in one.

- **Save button:** in `EnAdicion` or `EnAdicionDesdeBusqueda` it saves, raises `guardarRegistro` to the grid and updates the master page's `upp_barra` panel. In `EnBusqueda` it raises `ActualizaGrilla` with the current filter. Any other state does nothing.
- **`s_cambiarEstadoControles`:** it picks the blocked, search or normal CSS class for the two text boxes. In search it also clears the boxes and shows the search controls.
- **Record loading:** it sets the state to `EnAdicion` when the user may create or edit, and to `EnVisualizacion` otherwise.
- **`s_guardarFormulario`:** after the insert it calls `f_str_duplicarRegistroEnIntermedias` only when the state is `EnAdicionDesdeBusqueda`.

The other form controls are moving to one vocabulary for the form state: `nuevo`, `duplicar`, `busqueda`, `visualizacion`. The sector control and the document controls each used their own older names, and they now compare against those four. This control still uses its own old names. It probably stops compiling once the enumeration only offers the shared members, so it has to be brought in line.

The mapping has to keep behavior, not only satisfy the compiler:
- `EnAdicion` is the editable new-or-edit state, so it becomes `nuevo`.
- `EnAdicionDesdeBusqueda` is the state that copies a record and its intermediate rows, so it becomes `duplicar`.
- `EnBusqueda` becomes `busqueda`.
- `EnVisualizacion` becomes `visualizacion`.

I could map the two add states some other way, or fold them into one. But the duplication call depends on telling a copy apart from a plain insert, so the two must stay separate values. The sector control styles its text boxes as editable only for `nuevo`. Here both `nuevo` and `duplicar` get the editable class, as before, and I keep that rather than copying the sector control's shape.

I am keeping everything around the names as it is:
- The load logic assigns `nuevo` both for a fresh record (id 0 with create permission) and for an existing record the user may edit. That matches the old single `EnAdicion` assignment.
- The `Or` conditions stay non-short-circuit; both sides are plain comparisons, so the result is the same.
- The duplication call stays after `f_strInsertar`, because it needs the new `a_int_id` as well as `a_int_idRegistroDuplicar`.
- The comments mentioning "add state" and "search mode" still read correctly, so they need no rewrite.

This control never sets `duplicar` itself. That state must come from the base class or the hosting page, so I should check that whatever used to set `EnAdicionDesdeBusqueda` now sets `duplicar`. Otherwise the duplication branch silently stops running. I should also check for other places in the project that still use the old member names. That includes markup and code-behind of pages hosting this control, and anything that stores or compares the state as a number, in case the underlying values shifted.

A test should pin down each state's behavior:
- In `nuevo`, saving inserts or updates and refreshes the grid, and does not duplicate intermediate rows.
- In `duplicar`, saving inserts and then calls the intermediate-table duplication with the source id and the new id.
- In `busqueda`, the button only sends the filter, and entering that state clears the fields so the filter starts as "1=1".
- In `visualizacion`, the boxes get `txt_formulario_blo` and the button does nothing.
- Loading a record with and without create or edit permission leads to `nuevo` or `visualizacion` as before.